Several test suites set up saved hearts the same way. Each writes the four hearts_* PlayerPrefs keys by hand, the way HeartsManager stores them at a quit, with the times offset from now. That copying is error-prone, and each place drifts on its own. The out-of-hearts case is also covered twice: once in the run tests and once in the progress tests. I want one shared way to seed saved hearts that all suites use. I also want the no-hearts scenario covered in a single place, the progress tests, and that place should keep every assertion the run-test version made.

Right now RunTests, ProgressTests and OnlineTests each seed hearts by writing hearts_data_exists, hearts_count, hearts_last_rec_time and hearts_last_gain_time directly. Some use DateTime.Now as is, and others use DateTime.Now.AddSeconds with a negative offset. RunTests also has WithoutHeartsPlayShowsTheOutOfHeartsPopupAndStartsNoRun. It overlaps heavily with ProgressTests' WithoutHeartsThePopupShowsAndARefillClosesIt: both save zero hearts with current times, press Play, and expect the OutOfHeartsPopup while the state stays Starting. The RunTests version additionally checks that no PowerupSelector(Clone) appears and that hearts_count stays 0.

I'll add a SaveHearts(count, secondsSinceQuit, secondsSinceLastHeart) helper to the static Run class next to SavePlayer. Other suites already reach into Run for shared setup, so putting it there avoids a new fixture. It will subtract the seconds from DateTime.Now. Zero for both gives the plain "now" that the popup and online cases used. ProgressTests' (2, 0, 17) and its theory parameters map across one to one. I considered a shared base class, but the suites are plain classes that call static helpers, so a static method fits better. After the switch, ProgressTests no longer needs its System import. RunTests still uses DateTime inside the helper, so its import stays. OnlineTests' now-local disappears; I'll probably need to check whether it still needs System for anything else.

I'll delete the RunTests no-hearts test and fold its two extra asserts into the ProgressTests popup test: no selector, and hearts_count still 0. That way nothing it covered is lost. The header comment in RunTests should point to ProgressTests for that case, and the ProgressTests comment can note that this covers J5's mistake. The important thing to pin is that a zero-heart player gets the popup, no selector, no heart spent, and no run started. Existing expectations for hearts regained from saved times should pass unchanged through the helper.